The task details view model no longer builds against the current forms and task APIs. The form component's constructor now expects an extra argument ahead of the adapter dictionary, so every place here that creates a form for the task is out of step. The remaining-time display also still references a remote in-work task status that the code can no longer use. I want this view model to compile again, with every form created exactly as before and the remaining-time text still subtracting worked minutes for tasks that are in work.

Right now this view model builds its task forms in several places: the single details form, the list of read-only forms, the single web form, the list of web forms, and the per-child dictionary where each child id maps to forms built from the father task's context. Each call passes a context made with Forms.FormContext.New(this.MTask), the MForm, and the adapter dictionary, which carries STACKMARK_DETAILS pointing back at this view model or carries customAdapters in the child case. The form component's constructor now takes one more argument between the MForm and the adapters, so all of these calls are in the wrong shape.

The smallest faithful fix is to pass null for that new slot everywhere and leave the adapters where they were. Nothing in this view model has a value to put there, and passing null probably keeps the previous behaviour, which is what I want. I could try to wrap construction in a local helper so the argument list lives in one place. That would be tidier, but the calls differ slightly: some call MakeReadOnly, some go into UIForms and some go into _formDict. A helper would mix that cleanup with the signature fix. I'll keep each call as it is and only add the null, so the read-only handling, the UIForms registration and the dictionary contents stay the same. I should still check what the new parameter means in the form component, so I know null is a supported value and not something that needs a real default.

The other break is in the remaining-duration text. The condition checks for TaskStatus.InWork or TaskStatus.InWorkRemote before it subtracts CurrentWorkTimeMin, rounded to nearest, from the duration. InWorkRemote probably isn't available any more. I'll replace that reference with InWork, which leaves both sides of the or checking the same thing. So the check now only tests for InWork, and the extra clause does nothing. It would read better collapsed to a single comparison, and I can clean that up later. Behaviour for InWork tasks doesn't change. A duration of 90 with 30 minutes worked still reads 60/90, and the result is still not clamped, so it can go negative once the work runs past the duration. Whether a task that used to be remote in-work now needs another branch depends on how that status is represented now, and I still need to check that.

No other file has to change because of these edits, since they only follow signatures that are already defined elsewhere. Other call sites of the form constructor across the project probably need the same extra argument, so I'll search for them and not assume this file holds all of them.

For tests, I want two things covered. First, each kind of form this view model builds with its own adapter dictionary still gets the STACKMARK_DETAILS adapter, and the read-only paths still come out read-only. Second, the per-child dictionary still has one entry per child id, and each entry's forms use the father task's context. For the remaining-time text, I'd cover an in-work task with partial work done, one that has gone past its duration to get a negative remainder, and a task that isn't in work, to confirm it takes the other branch.